When a call to the application server times out, the client reconnects and silently resends the same write. A timed-out write may already have been applied, so the resend can apply it twice. Timeouts on writes should reconnect, then fail visibly to the caller instead of retrying.

Today both `AS_ApplyUpdates` and `EjecutarSQL` catch `System.TimeoutException`, call `InicializaServer()`, and then repeat the call on the fresh channel. A timeout only means the answer did not arrive in time. The server may well have committed the delta or the SQL, so the blind retry risks a duplicate insert or a double update. A retry is fine for reads, but these two carry writes. I keep `InicializaServer()` so the session is renewed and the next call works, and then I throw a `COMException` built from the exception's full type name plus `Message`. That fits the COM-facing contract the caller already handles.

Under Mono, a dropped connection also arrives as a `TimeoutException`. So the reconnect scenario now throws once, and the following call succeeds. The tests should pin down both behaviours. With the server's db locked and `OperationTimeout` set to one second, each method throws `COMException`. After a host restart, the first write throws, and the next succeeds.